The view model's code that watches its field source for collection changes no longer builds now that the collections it observes are exposed through different types. Adding, removing and replacing fields in the source must keep updating the view's field list, and the project must compile again.

The FieldSource setter unsubscribes fieldSourceCollectionChanged from the old source, calls replaceFields, and subscribes to the new source, with the unsubscribe and the subscribe each guarded by a null check. It reaches CollectionChanged directly on the declared type of fieldSource. That type probably no longer exposes the event as public. ReadOnlyObservableCollection, for example, keeps CollectionChanged protected and implements INotifyCollectionChanged explicitly, so the direct access fails to compile. The toolbar items and channel masks code hits the same problem. I could change the field's declared type to INotifyCollectionChanged, but replaceFields and other callers still need the collection's own members. Going back to a mutable type would undo the read-only exposure. So I keep the type and cast to INotifyCollectionChanged only where I subscribe or unsubscribe.

I still need to check that every possible source type really implements the interface, because otherwise the cast throws at runtime. The null guards stay as they are. A test should set a FieldSource and change it, checking that fields follows. It should then swap in a new source and confirm that changes to the old one are ignored, and finally assign null without errors.